A reply sent from the email app loses its story link after the game is saved and loaded. The sent mail should still belong to the story it answers, so that progress which depends on replies carries over a reload and is not lost.

When the send button is pressed, sendEmailInterface builds a hashtable holding the subject, sender and body read from the reply TextMeshPro fields, then passes it to email.addSentMail. Any story link the mail has is a live storyController reference. EmailController.collectData now clears those references for the save, and saveEnd puts them back from each mail's scName. A sent mail that carries no scName cannot be reattached on load.

So I want to record the story id as a string under "scName", taken from data["storyController"] through getStoryId(), which is the key saveEnd looks up. Keeping only the object reference does not work, because that is exactly what the save drops. One edge case still needs a look: whether data["storyController"] can be null when the send button is used, since the call would then fail. A test should send a reply, save, call saveEnd or reload, and check that the sent mail's storyController matches its story again.